In the B3 boss script, each of the five places where a skill-1 object is sent back toward the boss hands MoveTarget its completion callback by wrapping DespawnObjSkill1 in an explicit System.Action. The wrapping is verbose and out of step with ordinary C# style, and it clutters code that is already duplicated across several attack routines. I want these calls to read cleanly and consistently while the boss behaves exactly as it does now: same target, same 0.5-second duration, and the same despawn when the move finishes.

Inside each attack coroutine of B3 there is a branch that pauses the boss's tween with transform.DOPause, switches BS to BossStates.Attack, and calls MoveTarget on ListObjSkill1[j]. That call aims at the boss's current position, runs for 0.5f, and gets DespawnObjSkill1 as the callback, written as new System.Action(DespawnObjSkill1). The same pattern appears five times. The explicit construction is unneeded: C# converts a method group to a compatible delegate type without it, so the wrapper only adds noise to code that is already repetitive.

I will pass DespawnObjSkill1 directly as a method group in all five places. The parameter type of MoveTarget's third argument is not visible from this file, so I still need to look at it. If that parameter is System.Action, or any delegate type that DespawnObjSkill1's signature matches, the implicit conversion produces the same delegate and the behaviour is unchanged. If MoveTarget has overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload, and I need to rule that out before relying on the shorter form.

I am not merging the duplicated coroutines or moving the branch into a helper. That would be a larger restructuring with its own risk, and it goes beyond making these call sites idiomatic. Nothing else in the file needs to change. A check should confirm that the script compiles, and that when a skill-1 object reaches the boss it is still despawned exactly once after the 0.5-second move, in every attack pattern that uses this branch.